When a player opens the company logo picker during sign-up, clicks a logo, then closes the picker without confirming it, the clicked logo still gets registered for the company. Closing or cancelling the picker should leave the logo as it was before the picker opened.

Right now a click on a logo button in SelectCompanyLogo writes straight into gl.CompanyLogoIndex[0]. Close only plays the back-button sound and destroys the object. Nothing undoes that write, so backing out keeps the choice, and later sign-up steps register that index. The cleanest fix is to snapshot gl.CompanyLogoIndex[0] in Start and put the snapshot back in Close. I considered changing the button handlers to write to a pending field and commit only on confirm. That would touch every handler, and whatever reads the index while the picker is open probably expects it live. The snapshot approach keeps that behaviour.

I still need to check whether the confirm path also goes through Close. If it does, restoring there would wipe out a confirmed pick, so that path must not call Close after committing. The new test in PlayersTests joins a channel and opens the picker with form.SelectLogo. It clicks the button named "3", calls Close, then fills in the company name and country index and confirms. It asserts that the main hub scene loads and that World.Logo stays -1, meaning no logo was registered.